The coupon menu tests fake their input. They build a throwaway UIInput that is not part of the menu and call the handler by hand, so nothing checks that the menu's real first-code input is wired to its handler. Tests should type into the menu's actual input, the way a player would.

Right now EnterCode creates a new "coupon_input" GameObject with its own UIInput, sets its value, points UIInput.current at it and calls OnChangeFirstCode directly. The menu's own input and its wiring never take part. The menu could lose its input or its binding and these tests would still pass. Opening the menu also calls EngineLoop.Step directly rather than going through the host's commands like the rest of the test flow.

I'll give the host a "type INPUT METHOD TEXT" command. It finds the active input by name and sets its value. It then walks up the parents to the nearest script with a parameterless METHOD, and sends that method while UIInput.current is the input. After that it clears UIInput.current and steps once. FindMethod takes a parameter count so that both the one-argument lookups and this zero-argument lookup can share it. Because the text is the rest of the joined words, codes can contain spaces.

The tests then type into _first_input_comp and open with "run 1". Errors come back for a missing object, a missing input, or no wired method. The tests should confirm that a code reaches the real input and the handler.